When a receipt is modified from the collections register (ZSubdiarioCobros) and saved again in the receipt form, its IIBB withholding detail gets duplicated unless the payment was by cheque. A cash receipt with a 30 withholding ends up with 60 recorded against that order. The old withholding detail should be replaced on every modification, whatever the means of payment, so each receipt's IIBB total stays correct.

In the modify path of ZOrdencobro, the code first looks at the means of payment in OCo(0). Only when it is 6 does it delete the stored cheque rows in VValore and the IIBB detail in VRetIIBB for this order number (Puntero) and payment date. It then reopens VCobros for that date, num_op and imputac and goes on to rewrite the receipt. The IIBB detail is written again later in that save for every means of payment, so any non-6 receipt probably gets a second VRetIIBB row each time it is modified. The VRetIIBB delete was nested inside the Case 6 branch by mistake. It belongs to the withholding, not to the cheques.

The fix is to move the VRetIIBB delete out of the Select Case so it runs unconditionally, with the same op and fecha filter. The VValore delete stays under Case 6, because only cheque payments have value rows to clear. I won't rebuild the delete from the VCobros rows or add a dedupe step on insert. Deleting by order and date before rewriting matches how VValore is handled and is the smallest change. One thing still needs a look: whether VRetIIBB.op can clash between receipts on the same date. The filter doesn't change, though, so this fix adds no new risk there. The test should set up a cash receipt (num_op 89, 30 in ibrutos, one VRetIIBB row for 30), modify it from the register, save it, and assert that the VRetIIBB sum for op 89 is still 30.